Publishing "BRITEVEX.SicBoBonus"/"OpenSicBoByGuid" should open a sic bo game by its guid, for example from the adventures reward. Today the casino bonus controller only listens on that topic for the casino-bonus parameter type. Callers that send the sic bo open parameters, which the sic bo flow now uses, are not received. The casino bonus side should accept the same payload type that sic bo publishers send.

The controller subscribes to "BRITEVEX.SicBoBonus"/"OpenSicBoByGuid" through the typed `Subscribe<OpenCasinoBonusParams>`, and `OnCasinoBonusOpenByGuid` takes that type. Publishers on this message now send `OpenSicBoParams`, built from a guid, a source string and a `TaskCompletionSource`. The typed subscription probably filters on the payload type, so those messages would not reach this handler.

The smallest fix is to change the subscription's generic argument and the handler's parameter type to `OpenSicBoParams`. I'm not adding a second subscription for the old type, because every publisher of this message should use one contract. The handler body keeps its current logic. I still need to check that `OpenSicBoParams` exposes the same members the body reads, such as the guid, the resource id and the completion source; if the names differ, the body has to follow. I also need to search for any remaining publishers of `OpenCasinoBonusParams` on this topic.

The existing casino bonus tests should switch to publishing `OpenSicBoParams`. They should still pin down two outcomes. First, the game opens by guid, with a resource id of 461 from the string "461", and the instance request carries the guid. Second, a failed load shows the connection-lost popup without going back to the lobby.